The connector tests are built on a fake connector service that only half acts like the real host. Tests set a "loaded" config and then read back a separate "saved" one, so they check which object came back rather than what the host would end up holding or how often it was written. The HDA config tests should use the shared fakes that host connectors the way the agent does. They should check the host's current config after initialization and how many times the connector saved it.

Today the HDA config tests build a FakeConnectorService from the AgentSide shared namespace, set its Loaded property, run HDAConnector.Initialize, and then inspect Saved. The migration test casts Saved to HDAConnectorConfigV4 and checks the migrated connections. The V3 test ends with Assert.Same(config, service.Saved), which only proves the same object was handed back. It says nothing about the number of writes, and with a split Loaded/Saved model it does not reflect a host that keeps one current config.

The shared fakes are moving to an SdkHost namespace that hosts connectors the way the agent does. The DAS and HDA connection tests now go through FakeAgentService. In that model the connector service takes its initial config in its constructor and exposes a single Config, which is what it holds after any save, plus a Saves counter. So I switch the using directive, construct with new FakeConnectorService(old) or (config), and read service.Config. For the migration case the type check on Config still shows the V1 config was upgraded and written as V4. For the V3 case I replace the identity check with Assert.Equal(1, service.Saves). That pins the actual behaviour: initialization writes the config once, rather than never or repeatedly.

The remaining checks stay as they are: the per-server defaults such as the DeltaV MaxConcurrentRequests and HistorianQualityFilter, and three connections created for four entries, the one without a URL excluded. The other test projects that use the old namespace or the Loaded/Saved properties probably need the same update, and the DAS tests already do.